The lobby-driven test classes (ModeJobTests and its siblings LobbyJobTests, ShopJobTests, GrowthJobTests and the campaign stage tests) open their class and test comments with references such as "Job 30:", "Jobs 30 and 32:" or "Jobs 19 (issue 18) and 30-33 (issue 21):". Those job and issue numbers are planning bookkeeping that a reader of the tests cannot follow, and they will go stale. The comments should describe only what each test plays and checks. The suites should read on their own without any outside tracker.

Each fact in ModeJobTests carries a leading comment that tells what the test plays in the lobby and the battle, and what it asserts. The campaign deck test is one example, and the sweep with clear tickets, the daily dungeon rift level and the test tower floor reset are others. These comments are good, but most of them begin with a tag like "Job 31:" or "Jobs 30 and 32:". The class header also carries "Jobs 19 (issue 18) and 30-33 (issue 21)". The chapter reward comment begins with "Job 30: the chapter reward." The numbers point to a work list that lives outside the code. To someone reading the tests they mean nothing, and they will mislead once that list is renumbered or dropped.

The need is editorial. The descriptive text after each tag already stands alone, so the fix is to strip the tag and capitalise the first word that is left. For example, "Job 30: the adventure map shows…" becomes "The adventure map shows…". The class header becomes "The deck panel, and the campaign, sweep, daily dungeon and test tower modes". Its continuation lines about the home's buttons, the panels, the start request and the result panel stay as they are.

I considered a few alternatives. One is to keep the numbers in some other form, such as a trait or a category attribute on each fact. That would still tie the code to the outside list. It would also change how the tests are grouped in the runner, and this task does not ask for that. Another is to rewrite the comments to cover gaps the job numbers used to hint at. That is unnecessary, because every comment already names its stages, counts and expected outcomes. So I make the smallest edit and leave all wording past the tag alone.

A few cases need care. Where a tag carried a qualifier, the prefix has to stay readable. In LobbyJobTests, "Job 14 (guides): a level 1 player…" loses the number but would then lose its subject too. It should become "The lobby guide: a level 1 player…". The chapter reward comment keeps its short lead sentence, "The chapter reward.", before the longer description. Comment lines are wrapped, so deleting the prefix only shortens first lines and creates no overlong ones. I also need to search the rest of the test project for stray "Job"/"Jobs" and "issue" references outside comment heads. The GrowthJobTests header drops "Jobs 15-18 (issues 18, 32)", the ShopJobTests header drops "Jobs 20-25 (issues 19 and 33)", and the campaign stage test file drops "Jobs 30 and 39". I am not renaming the classes, even though ModeJobTests, LobbyJobTests, ShopJobTests and GrowthJobTests still carry "Job" in their names. The task only covers the numbered tags, and a rename would ripple into the test runner's filters.

Nothing beyond comments changes. No assertions, setup, Boot.Run frame counts or Collection attributes are affected, so behaviour is identical. The sibling test classes get the same treatment in one pass so the convention stays consistent. Other files that carry such tags probably need the same sweep, and I should look for them.

No new test is called for. The check is that the project still builds, and that the existing suite runs the same facts with the same results, which it will because only comments change. A final grep for "Job " followed by a digit, and for "(issue", in the test sources should come back empty, apart from the class names.